Saving a level writes SQL text in which numeric values follow the machine's locale. On systems where the decimal separator is a comma, fractional numbers come out wrong or break the statement. Saved level data should be identical on every machine, whatever its regional settings.

The SQL for each level object, here the round moving block, is built with string.Format. Both the property that fills ReadyToFillParamsStringQueryPart and the one that appends "{0}, ... {13}" to base.ParamsFillListStringQueryPart format with the current culture. Fields such as positionX and positionY, and probably the way point coordinates, are written straight into the statement. If any of them is a float or double, a locale like German or Russian prints "1,5", and inside a comma-separated VALUES list that becomes two values. The insert then gets an extra column or stores the wrong number.

I could set the thread culture once at startup, but that is global and fragile. Passing CultureInfo.InvariantCulture as the provider to each string.Format call keeps the fix local and leaves argument order and placeholder numbering unchanged. The same pattern recurs in Spike, Thicket, Idol, UBlock, Stone, Key, Scroll, Tunnel and Gate, so they all need the same edit. Doing the whole set keeps them from drifting apart. A test should set a comma-decimal culture, build these strings, and check that fractional values use a dot.